Loading runlines from files gives wrong results in several ways. Arcs get their extra midpoint waypoint in the wrong place, because the plain average of the two headings breaks near 0/360 degrees and on major arcs. KP values computed when a file carries no usable references come out in metres, not kilometres. Consecutive arcs get a duplicate waypoint at the shared point. Reloading from a properties file never matches the first existing runline and never removes surplus ones. ".properties" files are rejected. All of these should load correctly so runlines match their files.

Some of these bugs are described in comments at the code itself, which makes them easy to confirm. In UpdateExistingOrAddNewRunline, the condition requires id > 0 and then indexes v[id - 1]. The caller starts id at 0, so the first line from the file is always added as new, and every later line is matched against the wrong neighbour. I'll treat id as the index of the next existing line to match: the test becomes id < v.Count and the lookup is v[id]. In the cleanup that follows, tmp2 is positive when we get there, but the loop runs while tmp2 < -1, so nothing is ever removed. The loop should run while tmp2 > 0 and remove v[v.Count - tmp2]. That walks through the last tmp2 entries in order. This is only correct if v is a snapshot that RemoveChild doesn't shrink, which is probably the case since it comes from getSelectables, but I still need to check that.

The extension guard compares against "properties", but Path.GetExtension returns the leading dot, so ".properties" paths always return early. Adding the dot is the whole fix. LoadFromRLXP reads the properties and then iterates this.getSelectables<NMRunline>(), which are the children already present, not the runlines just read. It should iterate runlineProperties.runlines.

The arc midpoint is more subtle. The comment says cw is always false, so the unwinding branch never runs and midAngle is just (begAngle + endAngle) / 2. That gives the wrong answer whenever the headings straddle north, and the point is meant to be an extra waypoint on the major arc, so it should sit on the far side. I'll take the signed difference endAngle − begAngle, normalise it into (−180, 180], add half of it to begAngle, and add 180. For begin 0 and end 90 this gives 225. I'm not rewriting the cw branch, because it is dead code and depending on it would hide the fix. An edge case is a difference of exactly 180, where both sides are equally long. The <= -180 bound maps that to +180, so the result is deterministic. The result can go past 360, which is fine if the heading is only used through trig functions, but I should check how it gets consumed. kpMid stays a simple average.

For the KP fallback, when every stored KP is equal, cumulative distance along the start points is used instead. calculateDal returns metres while KPs are in kilometres, so I'll scale the result by 0.001 and correct the comment. I'm leaving the existing 0.01 scaling of the sample points alone. Its purpose is unclear to me and it is outside this problem.

For the duplicated waypoint: when one arc row is followed by another, the look-ahead adds the end waypoint of the current arc. The next arc then adds its begin waypoint, which is the same point. I'll keep a flag, arcBeginAdded. The look-ahead sets it after adding its waypoint, and it is cleared right after the two begin-waypoint branches have consulted it. Both branches then skip addWayPoint while it is set. Because the flag is reset before the look-ahead, it only carries over between directly adjacent arcs.

Tests should cover these cases. Midpoint headings for 0→90, 350→10 and a 180-degree pair. Fallback KPs in kilometres for segments with uniform KPs. Two back-to-back arcs giving one shared waypoint rather than two. A reload with fewer file lines than existing runlines that updates from index 0 and removes the surplus. A ".properties" path that is accepted.